The store popup on the end board is supposed to show at the first round's end and then only every so often. In the play scene the interval isn't set, so the popup doesn't follow that cadence. It should show at the first end, then at every fourth round end after that.

The play scene setup in PlayScenes builds the HUD and wires its fields: tray timer, wave label, wave label transition time, the high-score label and the life icons. It never gives hud.m_storePopupEveryNum a value, so that interval stays at whatever default the field has. The HUD probably uses this field to reset a countdown after the popup shows, so the unset value is most likely why the cadence is wrong. I'll set it next to the other HUD tuning values, to 3. After each showing, three more round ends go by and the popup comes back on the fourth, which gives "first end, then every 4th". I'll put a comment beside the value so nobody reads 3 as "every third".

The test needs to pin down the counter, not only whether the popup appears. In HudTests, where the first end screen opens the store PopupPanel, I'll assert that HUDManager.m_numForStorePopup equals 3 before pressing No. That ties the setup value to the static countdown and confirms the countdown starts again after the first showing. I should still check how HUDManager decrements m_numForStorePopup, because that decides whether 3 really means every fourth round end.